On the add/edit contact window, the phone number and other ID number sections (driver's licence and the like) don't do anything. Typing a number and pressing Add doesn't list it, Remove does nothing, and nothing reaches the database. Dispatchers need to record a witness's phone and ID numbers while taking a call. This should work the same way whether the contact is being created or edited. A new contact's numbers should be stored when OK is pressed. An existing contact's numbers should be saved or removed as soon as the dispatcher acts, and the grids should show the current list.

The form already has the controls for this: tbPhone, tbPhoneExt and ctlPhoneType feed btnPhoneAdd, btnRemovePhone works on dgvPhoneNumbers, and the other-number side has tbOtherNumber, ctlOtherType, btnOtherAdd, btnOtherRemove and dgvOther. This class has no click handlers for any of those buttons, and nothing binds the two grids. When a person contact loads, the branch before "BUSINESS" only fills the name and address boxes. Entity does carry Entity_Phone_Information and Entity_Other_Information tables, with load, save and delete methods for each kind of number.

The awkward part is that the form serves two situations. When _Editing_Current_Contact is true, the entity already has a key, so I can call Save_Entity_Phone_Data with _Master_ID (or Save_Entity_Other_Data), then reload with Load_Entity_Phone_Information or Load_Entity_OtherID. That way the grid shows the stored rows with their real primary keys. For a new contact there is no key yet, so writing at once is impossible. Instead I add rows to Entity's in-memory tables, leaving pk_EntityPhone or pk_EntityOtherID as DBNull, and let the OK path persist them along with the entity. I still need to confirm that the existing OK save walks those tables and inserts rows whose key is null. If it doesn't, that path has to change too. I'll put this two-mode rule in a short summary comment so the split is visible.

I considered a separate local DataTable bound to each grid, copied into Entity on OK. That adds a second copy to keep in sync. Holding the rows directly in Entity's tables means the save code and the grid share one source. For the editing case I chose to reload from the database instead of patching the local table. That way I get the new key for any later delete, and I don't have to guess which row the insert produced.

One helper, Show_Numbers, makes sure both tables exist, binds them to the grids, and is called on load, before each add, and after each add or remove. If a table is Nothing, as it probably is for a brand-new contact, the helper creates it. The columns are pk_EntityPhone, fk_PhoneType, PhoneNumber and Extension for phones, and pk_EntityOtherID, fk_IDNumberType and Number for other IDs. These must match what the load methods return so that rebinding after a reload doesn't change the grid's shape. I should check that against the queries.

For edge cases, Add does nothing when the number box is blank or whitespace, and Remove does nothing with no current row. Remove takes the DataRow behind the grid's DataBoundItem. In edit mode it passes the key through CInt, which only works because those rows came from the database. Phone deletion also takes _Master_ID and the number text. In new-contact mode the row is simply dropped from its table. After an add, the entry boxes clear so the next number can be typed. The extension may be empty, which is fine.

The test should drive the real form. It creates "Pat Witness", adds the phone 555-0100 and the other number S1234567 through PerformClick on the Add buttons, and presses OK. It then reads the new contact's pk_Entity from the contacts grid and asserts that EntityPhone and EntityOtherID each hold the expected value for that fk_Entity. That proves the deferred rows for a new contact actually reach the database when OK is pressed.